The "Add Tool Button" currently sits in the main overlay. Anyone can click it to bring back the Tools button, even without logging in. Granting tools should be something an admin does. After a successful login, the success popup should offer the option to add the tools. Before login, neither the add button nor the Tools button should be reachable. Failed logins should still show only the failure and never offer the option.

Right now the scene setup creates "Add Tool Button" directly under the overlay ui, alongside "Remove Tool Button" and the other openers. So it exists from startup regardless of login state. The login success popup only holds a "Welcome, admin" message. It closes itself after its destroyTime of 2 seconds through PopupSeconds. The tests start the campus with Campus.Start("Admin"), which probably enables an admin setup up front, so they never exercise the plain, logged-out state.

I want to move the button into the loginSuccess popup's transform and keep buttons.AddToolButton as its handler. That way it appears only when login succeeds and goes away when the popup is destroyed. Hiding the overlay button behind a login flag would also work. But parenting it to the popup reuses the popup's lifetime and needs no extra state.

The tests should switch to a plain Campus.Start(). The success test should assert that neither "Add Tool Button" nor "Tools Button" exists before login. It should click "Login Success(Clone)/Add Tool Button", wait past the popup timeout, and then open "Tools Button" to confirm "Tools Window" appears. The failure test should assert that the add button is absent. The remove-tool test ends by clicking the overlay's "Add Tool Button", which will no longer exist there, so that tail must be dropped. Still to check: whether anything else in the project looks up "Add Tool Button" at the overlay path.